In ReadoutViewModel, the field that holds the last seen detection-frame event count has an odd "Num" suffix that no other field uses. That makes the knock-pulse code harder to read. Give it a plain name that matches its neighbours. Behaviour must not change: pulses, the -1 reset sentinel and the baseline handling stay as they are.

The field `lastEventCountNum` holds the previous EventCount so that `OnDetectionFrame` fires `KnockPulse` only when the count rises above a non-negative baseline. The first frame records the count without a pulse, and a lower count becomes the new baseline. Reset puts the field back to -1 next to `lastKnockUtc` and `currentThreshold`. The suffix adds no meaning, since the type already shows it is a number. It is also the only name in this area built that way, so I am renaming it to `lastEventCount`. This goes with similar clean-ups elsewhere, such as `rr` becoming `result` in RemoteSession and the `Mps` unit suffix in SettingsViewModel.

The field is private, so the only uses are its declaration, the comparison and assignment in `OnDetectionFrame`, and the reset line. A compile will catch anything I miss. The logic is unchanged, so no new test is needed. Existing tests should still show that a rising count pulses, a repeated or falling count does not, and the first frame after Reset does not pulse.